The new-account test only shows that the nickname popup takes a valid name. It never checks that the client turns down an empty name or one containing a prohibited word, or that it does so with the right message and without contacting the server. Cover that.

Today ARunWithANewVidPassesTheNicknamePopup runs StartRun with a new Vid. The run sets LoginPage.newNickname to the configured Nickname, confirms it and sends it. The test then checks that LoginPage.OnSendConfirmNickName appears in the output and that the lobby comes up as "Newcomer". Nothing exercises the refusal path. The client's local validation could break, or start sending bad names to the server, and this test would still pass.

I'll let the run settings carry names that should be refused, tried in order before the real nickname. For each one the run confirms without sending. When the failed-nickname popup shows, it records failedErrorLabel's text and dismisses the popup through OnFailedNickName. Using "" and "admin" gives two different reasons. The test should pin the exact refusal texts in order. It should also count "<- MAKENICKNAME" in the server log and expect exactly one, for the good name, which shows the refusals stayed in the client. Lobby arrival and the user name checks stay as before.